The MainForm code is hard to read and search because several members carry misspelled names. PrepeaGridDev is the method that redraws the parameter grid. StopAllNa only sets the stop flag. The diagnostics thread field is m_RunDiagnistic, and OnRowDelet and NumbrList handle row renumbering. There are also leftover statements that do nothing, such as setting PVs to null just before it is reassigned. I want these names corrected and the dead assignments cleaned up, with no change in behaviour, so the form is easier to maintain.

The form is split across several partial-class files, and each misspelled member is declared once and called from many places. PrepeaGridDev is declared in one file and called after GetTypeDevice in the current-read, system-read and address-selection paths, and after LoadRegList in the many-device path. StopAllNa is called from bStop_Click, from the admin path before StopDiagnostics, and from the callbacks that bail out when IsHandleCreated is false. m_RunDiagnistic, OnRowDelet and NumbrList live in the other partials. Renaming is purely mechanical, but every reference in every partial has to move together, or the class stops compiling. OnRowDelet is also wired as an event handler through RegestratorRowDeleting, so that subscription has to be updated too. I'm keeping the existing doc comments, such as the one saying StopAll only sets the flag the worker checks after each device.

The cleanup is just as mechanical. PVs=null right before PVs=new ParamVal[...] is a dead store, and so is f=true when the next statement sets f=false. I'm removing both without touching the loops after them. While I'm in there, the cast of dsSys.Tables["CurrParam"].NewRow() to dsCurr.CurrParamRow can become the typed dsSys.CurrParam.NewCurrParamRow(), which produces a row of the same table. I'm deliberately not renaming identifiers the designer or dataset schema owns, such as Regestrator, dsPulList or BefoTime. Those would ripple into generated code and serialized schemas.

No runtime behaviour should change. The real check is a clean build across all partials. After that, a quick manual pass is worth doing: start and stop a group poll, start and stop diagnostics, and delete a row from the device list to confirm renumbering still fires and the group title count still updates.